The log item kind used for trade robot messages is getting a new name in the terminal's logging model. The trade robot log window still refers to the old name, so it no longer builds. The window should keep working as before: show only robot entries, optionally narrowed to one robot, list each robot once in the selector, and clear only robot entries.

This window checks the robot kind in three places. FilterLogItems keeps an item when its Type is TradeRobotInfo and either nothing past the first "All" entry is selected (SelectedIndex <= 0) or its Method matches the selected robot. The collection-change handler adds a robot name to _robotsNamesCollection the first time a robot item arrives. It uses Skip(1), so a robot named "All" is not confused with the fixed first entry. The clear routine copies the matching Logger.LogItems into a list first, then removes them, so it never changes the collection while enumerating it. The enum value is being renamed, not split into several kinds, so I switch all three checks to the new name in one go. If even one is missed, the file won't compile. A check left on a different kind would make the filter, the selector and clear disagree about which items are robot entries. I'll also drop the using for the Extensions namespace, since nothing in this file seems to need it; the build will confirm that. Other places that write or read robot log items should also be checked for the old name.

A test should add a mix of robot and non-robot log items, including two robots and one named "All". The filter should show only robot items, and narrow to a single robot once one is picked. Each robot name should appear once in the selector after the fixed first entry. Clear should remove every robot item and leave every other item in place.